The tutorial handler still imports the shared remote-resources asset helpers and the common view items from the old SM namespaces. Those libraries now live under the BRITEVEX namespace, and the file has to reference them there so that it keeps compiling alongside the rest of the renamed codebase.

This handler file in BRITEVEX.Tutorial.Handler pulls in two shared libraries through old SM-prefixed namespaces: SM.RemoteResourcesExtensions.Assets and SM.CommonViews.Items. The shared libraries are being moved from SM.* to BRITEVEX.*. Other consumers, such as the Jackpot controllers, the DoorsGame command and the SlotoCards rules, are switching the same imports, so these old namespaces will probably stop resolving. The fix here is to point both usings at the BRITEVEX equivalents. The type names stay the same, so the class body should need no edits.

I prefer updating the usings to adding aliases or a compatibility shim. Every other file is taking the plain rename, and a shim would keep two namespace trees alive. Another file in the rename also changes string event-bus channel names like "SM.Jackpots". I still need to check this handler for any SM-prefixed string literals of that kind. A successful build of the tutorial module with no remaining SM.* references is the real test.